The booster timing and count code is hard to read. Locals have vague or misspelled names like `num`, `startDataTime` and `totalData`. Stored tick values are wrapped in a `DateTime` only to read `.Ticks` straight back out before building a `TimeSpan`. The same clumsy pattern appears in the other timer code (deliveries, expeditions, block unlocking).

I want this cleaned up so the time math is easy to follow, with no change to behaviour. Saved PlayerPrefs keys and stored values must stay exactly the same, so existing players keep their boosters and timers.

In `GetBoosterLeftTime`, the start and total tick counts are parsed from PlayerPrefs as longs. Each one is passed through `new DateTime(...)`, and then `new TimeSpan(x.Ticks)` is built from it. That round trip gives back the same tick count, so I can build the `TimeSpan` directly from the parsed long. The remaining arithmetic stays as it is: the deadline is start plus total, taken as `.Duration()`, and it is compared with the current `TimeManager` time.

The one difference is at the edges. `new DateTime(long)` throws when the ticks fall outside the valid DateTime range, and `new TimeSpan(long)` accepts any long. For stored values produced by this code that never happens, so normal behaviour is identical. Only a corrupted or hand-edited pref would now get through this method without an exception.

The method that adds booster time genuinely needs `DateTime`, because it calls `AddSeconds`. There I keep the type and only rename `startDataTime` and `totalData` to `startDateTime` and `totalDateTime`. The logic stays the same:
- When `GetBoosterLeftTime` reports 0, the start resets to now and the total becomes the new duration.
- Otherwise the duration is added to the existing total.
- Both values are written back as tick strings under the same `b_start_time_` and `b_total_time_` keys.

In `ChangeBooster`, `num` becomes `count`, and the `count + addCount >= 0` guard stays exactly as it is.

I am deliberately not touching the PlayerPrefs key strings, including the odd `booser_count_` spelling. Renaming a key would make existing saves unreadable. The same goes for the `b_` time keys. For consistency I apply the same cleanup in the delivery `SetCollectTime` and passed-time helpers, in the expedition left-time calculation (where `leftTimeTemp` is really the passed time), and in the unblock-time code. I also fix the misspelled prestige table names while I'm there, since those are private fields.

A test should check three things:
- `ChangeBooster` still refuses a change that would take the count below zero, and still returns true when the result is zero or more.
- For a given stored start and total, `GetBoosterLeftTime` returns the same value as before.
- Adding time to an active booster extends the stored total, while adding time to an expired booster resets the start to the current time. Both cases must write the same key names as before.